The EPANET exporter and importer look up the three control support-element managers by bare numbers (54, 55, 56). Nobody can tell which manager each number means, and the lookups silently go wrong if the IDs ever change. They should be looked up by named type instead, with behaviour unchanged.

Right now the exporter, after writing m_epanetFile to m_fileName, calls SupportElementManager with 55, 56 and 54 and casts each result to IControlManager as cmf, ct and ctd. The reset that follows runs only when all three are found. The importer's Close does the same with cpm, crm and cvm. The numbers are magic values. A reader cannot tell from them which is the action, condition or control manager, and nothing ties them to the definitions they stand for.

I'll cast the SupportElementType members to int: IdahoControlActionElementManager for 55, IdahoControlConditionElementManager for 56, and IdahoControlElementManager for 54. Each variable still receives the same manager, so behaviour should not change. I still need to confirm that those enum members really carry 55, 56 and 54, because a mismatch would quietly break the all-three-found check. Both files must change together. A test should check that export and import still find all three managers and reset them.